The main window's player info panel shows the player's name and the equipped dice, but nothing about the hero the player has equipped. It should also show that hero. That means its half card, plus one row for each ability the hero displays. Each row gives the ability's name, the hero's value at its current level, and a bar. The bar should include the share the equipped dice contributes. Where the dice has a bonus for that ability, the row should show it as "+N". Players need this to judge their current setup without opening the hero screen.

SetPlayerInfo currently fills in the self user's name and the dice icons and name through infoPanel.SetDiceInfo, and then stops. The hero is never looked up. The data is all there: MyHeroDAO.GetHeroById with self.HeroId gives the hero, and its ConfigId leads to the BaseHeroConfig. HeroCardModule already knows how to build the half-card sprite names from level and config. It also knows the two slider contributions, the dice part by ability type and the property part by config, level and index, plus how to turn a combined value into a slider fraction and a fore sprite. I'd rather reuse those helpers than re-derive the bar maths here, so this panel's bars match the hero screen's.

For each entry in heroConfig.DisplayAbilityList I read the type, add the dice and property values, and take the slider value and sprite from that sum. The name comes from GetAbilityConfig(type).AbilityName, and the number is Number[hero.Level - 1]. For the bonus, I search the equipped dice config's AbilityList for the same type. When no entry matches, the bonus is an empty string, not "+0". When one matches, I index its Number by the owned dice's level minus one, taking that level from MyDiceDAO.GetDice(self.UseDiceId). Everything is collected into parallel arrays and passed once to infoPanel.SetHeroInfo, with the card going to playerCardHalfScript.SetPlayerCardHalf. If the player has no equipped hero, hero would be null here, and that case probably needs a look.

The test host has to give InfoPanelScript its row children. That means creating InfoPanel on the main window and making CardParts.Rows callable from there. A test should check that an ability name such as "Luck" appears in a DescribeLabel after login. The friend-deletion check should also match "Name  \"Alice\"" specifically, so the new rows can't collide with it.